When fee items are assigned to students, the check that should skip an item the student already has for the current academic year and school misses details created earlier in the same run and not yet saved. This produces duplicate item details. Those pending details should count as existing, so each item is added only once per student.

Right now the code calls ObjectSpace.FindObject<StudentItemDetail> with a criteria on ItemName, StudentItemMaster.StudentName, CurrentAcademicYearId() and CurrentUserSchoolId(). If nothing matches, it goes on to create a new detail. The plain FindObject overload probably looks only at what is already stored, not at objects created in this ObjectSpace and not yet committed. So when the same item and student come up again before saving, item is null again and a second detail is built. That is probably how the duplicates arise.

The fix I want is to pass true for the inTransaction argument, so the lookup also sees uncommitted objects in the object space. Collecting created keys in a local set would also work, but it would duplicate criteria the object space already evaluates. The ERPMaster lookup right after can keep the default overload. A test should create details for the same item and student twice in one pass without committing, and check that only one StudentItemDetail exists after saving.